In the figure layout code, the local named `pitch` holds the tallest height the figure may take, which is 90% of the area height. Nothing about it is a pitch. The misleading name makes the sizing and bottom-alignment arithmetic harder to follow. It should be renamed so the code reads correctly, with layout behaviour exactly unchanged.

The layout method returns early when width or height is under 4. Otherwise it sets `pitch` to 90% of `h`. It clamps `figH` to the smaller of that and what 96% of the width allows at `_set.Aspect`. It then derives `top` as a 4.5% margin plus `pitch - figH`, which is the height the width limit left unused. So the variable is really the maximum figure height. Calling it `pitch` reads as a stride or spacing, and in this UI code it could also be mistaken for a football pitch. I'll rename it to `maxFigH` in all three places it is used: its declaration, the `Mathf.Min`, and the `top` offset.

This is a pure rename, so `figH`, `figW`, `left`, `top` and the `sc` scale come out identical. The comments already describe the 90% cap, so they can stay as they are. Any existing layout test, or a check of `_figH` and `top` for a few width/height pairs, should give the same numbers before and after.